Each entity's related-row getter (Entidad, Comunicacion_linea and the rest) carries its own copy of the "cached object with a zero id" special case, and some getters differ slightly. Related-row resolution should behave the same for every entity and live in one place.

Today most navigation getters first return the cached backing field when it is set and the foreign-key id is 0. Only otherwise does it call FilaRelacionada with the field and the id. The same line is pasted across many entities, and it already drifts. The punto getter checks _punto.id instead of punto_id. Another entity's Entidad getter does not call FilaRelacionada at all and builds a new entidad by hand. So the rule for an unsaved related row is scattered, and it is easy to get wrong in the next entity.

I want every getter to simply return FilaRelacionada(_X, x_id) and let that helper own the whole decision. Before dropping the guards, I have to confirm that FilaRelacionada keeps an assigned object whose key is still 0 rather than replacing it with a blank row. If it doesn't, I add that rule to the helper, which is the single place it belongs.

A test should cover three cases. Assigning an unsaved object and reading it back must return the same instance. A nonzero id must load the matching row. A cached object whose id differs from the key must be reloaded.